The RAG AI data contracts in the SDK model (chunking settings, storage/search settings, search input, filter, configuration settings and related types) refer to the core model through the short, relative `Core.…` prefix and take their contract namespace from a shared constant. These references need to resolve to the `DalsaTix.Core.Model` types and to the SDK service namespace on their own terms. The serialized contract namespace and the conversion behaviour must not change, because existing clients depend on the wire format.

Today each RAG class, such as `RagDocumentChunkingSettings`, declares `ICoreModelConvertible<Core.Integration.RagAI.…>`. It builds and accepts `Core.Integration.RagAI.…` objects in `ConvertToCoreModel` and `ConvertFromCoreModel`. `RagFilter` also casts to `Core.Enumerations.IndexFieldOperatorType`. The `[DataContract]` namespace comes from `Constants.SDK_SERVICE_Namespace`. A relative `Core` prefix inside `Agility.Sdk.Model.Integration.RagAI` depends on how the compiler resolves that name from this namespace. The constant depends on `Constants` being reachable. Either one is probably why these classes do not build, or point at the wrong thing, in the current setup.

My plan is to spell out the fully qualified `DalsaTix.Core.Model.Integration.RagAI.*` and `DalsaTix.Core.Model.Enumerations.*` names everywhere. The XML doc comments already describe the conversions as going to and from `DalsaTix.Core.Model` objects. I will put the SDK service namespace string into each `DataContract` attribute directly. I could instead add a `using` alias, but the relative prefix is used in many places across several files. Writing the full name each time leaves no room for the name to resolve differently. The literal string carries a risk: it must match exactly what `Constants.SDK_SERVICE_Namespace` holds. Any difference would rename the contract and break deserialization for existing clients. The same edit applies to every RAG model file, including the ones I am not touching in this pass, and they all need to use the same string.

The conversion logic stays the same. The chunking wrapper is still created even when the Azure settings are null. Null checks on the source are unchanged, and the operator cast still does no range check. A test should check that the `DataContract` namespace of each of these types equals the SDK service namespace used by the other SDK contracts. It should also round-trip one instance of each type through `ConvertToCoreModel` and `ConvertFromCoreModel` and confirm the values come back the same.